When the composition or customization tests are run, the design drafts the app inspects are saved by copying a file from a path. The drafts now arrive as text rather than as files on disk, so the snapshots in the state folder need to keep being written.

Right now the `--composition-test` and `--customization-test` flags give `InspectDesignConcept` and `InspectGeneratedDesign` a callback that receives a path. It then uses `File.Copy` with `overwrite: true` to copy it into `AppPaths.State` as `composition-step-N.json` or `customization-pass-N.json`. The client that calls these hooks probably now passes the design JSON as a string rather than a file on disk. A path-based copy then no longer fits: there is probably no file to copy, and the delegate's parameter type changes.

I'll make both callbacks take the text and write it with `File.WriteAllText` to the same target names. That function truncates an existing file, so losing the overwrite flag changes nothing. The step counters `compositionStep` and `artworkStep` and the file naming stay as they are. When neither flag is passed, the hooks stay null. I still need to check the delegate signatures in the client type. A test should confirm that each inspected draft lands in its numbered file with exactly the text given.